Editing an existing job in the console's job dialog doesn't stick when only its settings change. For example, ticking "force install on existing" on a listed unattended-install job and saving appears to succeed, but reopening the job shows the old value. Saving a listed job from the dialog should persist every change made in it, including native-property settings, schedule and targets.

JobDetailViewModel.Save subscribes to SchedulerSaveJobCompleted, sends the job with SchedulerSaveJobAsync and then calls base.Save. A job loaded from the service comes back with its tracker in the Unchanged state. A settings panel such as UnattendedDeploymentPluginViewModel writes into job.NativeProperties, and the schedule and targets hang off the job as well, so the job object itself probably stays Unchanged. The server then probably treats it as having nothing to save. For jobs that are not new, I'll force the state to Modified just before sending. That needs a MarkAsModified extension next to the existing helper that sets Unchanged, going through SetState. I prefer this to tracking every nested property's changes, which would need hooks in each plugin panel. New jobs keep their own state. When the job is reloaded, RefreshSchedulerViewModel also needs calling so the scheduler view reflects the loaded job.

The test should go through the real service. It reads UnattendedInstallAll, checks that ForceInstallOnExisting is false, flips it through the panel view model, marks the job modified as Save does, and saves. It then asserts the result is true and that a fresh read shows the setting as true.